Payment amounts sent through the billing update request lose precision. A value like 130000.07 does not come back as exactly that amount after JSON deserialization, so cents can be dropped on large payments. Amounts should round-trip exactly to the cent, whatever their size.

The payment entry type under the `Pagto` key carries `Valor` as a `float`, and its own doc comment admits the problem. A single-precision float keeps only about seven significant digits. 130000.07 needs eight, so Json.NET parses it into the nearest float, and the cents come out wrong. Rounding on output, or switching to `double`, would only shrink the error for typical sizes. Money should be held exactly, so I am changing the property to `decimal`. Json.NET reads a JSON number straight into a decimal without going through binary floating point. The outdated comment goes away with the type.

Any code that reads `Valor` as a float, such as arithmetic, mapping into other models, or formatting, probably needs a look now that the type is decimal. Implicit float conversions will no longer compile. The test deserializes `AtualizaPagamentoModel` from nested `Pagto.Pagamentos` JSON with `Valor` set to 130000.07 and asserts it equals `130000.07m` exactly. This amount is one that a float cannot represent.